The area now shows a login stamp on the day's first visit, and sometimes a bonus dialog after it. Every test that signs in scripts its own start-and-name steps, so these popups block their clicks. Tests should reliably reach the usable area past these popups.

Right now each fixture repeats the same opening. It calls Game.Start, clicks btn_start, types the name, ticks the two toggles, presses OK and waits. Some wait 120 frames and some wait 180. Some name the player only when "Input Name" is found, while others assume a first run every time. None of them deals with UI_LoginStamp(Clone) or a following UI_Dialog, so whatever the next click targets sits behind those popups. I'll put one shared SignInToArea on the base class next to Do. It keeps the conditional name entry, waits 180, then closes the stamp and the dialog only if Commands.Find finds them, because the stamp appears only on the day's first visit.

SignIn, StartInArea, OpenArea, OpenTown and the inline test openings should all call it. The present-box test also changes: the stamp adds a present, so the count moves from 12 to 13. Newest-first ordering now starts with "Login stamp", and page two starts with "Login bonus". Those assertions pin the new flow down.